Exporting a heightmap gives wrong output unless the terrain's heightmap resolution is 2049. The raw bytes are laid out on a fixed 2049 stride. Export runs also skip the height layers, so the exported heights leave out the layers' contributions. Exported heights should match what a normal generation writes, at the terrain's real resolution, with texture pixels at the right heightmap positions.

In the heightmap output branch, the filter value times the layer strength is added to preterrain.heights only when button_export is false. During an export the accumulated height is therefore never built, and the bytes written later come from heights that lack these layers. Those bytes go into export_bytes at heightmap_x * 2 + heightmap_y * 2049 * 2, which only lays rows out correctly for a 2049 grid. For a smaller terrain, say 33, the rows land in the wrong places. export_texture.SetPixel is also given map_x and map_y even when heightmap data is being produced, so pixels and bytes do not line up. I will drop the button_export guard so export and generation share the same accumulation. The row stride becomes (int)preterrain.heightmap_resolution, and when heightmap_output is set the pixel goes to heightmap_x and heightmap_y.

At the end of a generate step, prelayer3.y is rewound by (generate_step + 1) * step.y. That assumes exactly that many rows ran. counter_y has already been stepped for each row actually processed, so I will set y from counter_y instead. That should stop y from probably drifting when a step ends early at the area's edge. Tests should generate and export on a small terrain and check the raw byte layout, the texture pixels and the heights, and run a multi-step generation to check that the rows stay aligned.